Tests that open a fresh database still share static state left by earlier tests. Several classes capture their connection from Vals.conStr on first use, so they keep pointing at an older test's database. Each affected test currently patches connections by hand or reloads details itself. Tests should start from the program's startup state against their own database, with no per-test fixes.

The database setup helper resets Vals' static fields and reruns its type initializer, then sets Vals.conStr and Functions.connection. But teacher_library_functions, DocsFinder, Licenses_mng and probably teacher_vals, Operations and StudentScreening hold connections or cached values made at first use. Tests compensate piecemeal: assigning teacher_library_functions.conn, setting DocsFinder's private connection field or Licenses_mng's lclcon through reflection. Here, TeacherWithClass inserts a school_tbl row with a logo and calls Functions.GetXuDetails. I will pull the Vals reset into a general helper that sets every non-literal static field back to its default and reruns the type initializer. I will apply it to Vals and, once the new conStr is set, to those other types, so their initializers take this database's connection. That beats reflection scattered per test, which breaks whenever a field is renamed.

With that in place, the manual connection assignments and their now-unused MySqlClient usings go. In TeacherWithClass I will drop the school insert and the GetXuDetails call. Probably SchoolDb already records the school and loads what Login loads, but that still needs a look. Tests should pin down that dispatch, DocsFinder lookups, licence checks and teacher details hit the current test's database, whatever order tests run in.